A corpse in the purgatory behaviour breaks when it is hit and begins frying if its prefab has a body material but no eye material assigned. The effect fails partway, so the emission fade and the dissolve never play out on the body. Some corpse variants have no eyes, and the comment says both materials must be assigned. That forces an artist to add a dummy eye material just to keep the script from failing. The fry and dissolve should work the same on the body whether or not an eye material is assigned, and should still drive the eyes when they exist.

Right now the fry sequence writes to two dissolve materials that Awake clones, m_BodyDissolveMaterial and m_EyeDissolveMaterial. It sets _EmissionAmount and the _DissolvePosition/_DissolveNormal vectors from _hitPos and _hitNormal on both. It then fades _Emission_Color over 1.5 seconds, and after that ramps _Dissolve from 0 toward 1 across dissolveDuration. Every one of those calls hits the eye material without any check. The comment above them admits the script needs both clones. When the eye material is unassigned, the eye clone is probably never made, so the first eye call throws. That ends the coroutine, and the body never gets its emission fade or dissolve.

The fix I want is to treat the eye material as optional at each point where it is used. Each eye call gets wrapped in a null check on m_EyeDissolveMaterial, and the body calls stay exactly as they are. The comment should change to say only the body clone is needed. I could give the eye material a fallback, such as reusing the body clone or creating an empty material. But that would either push hit-position and dissolve values into the wrong material or add a throwaway allocation. Checking for null matches what the data means: there are no eyes to dissolve. The same check pattern already guards fryParticleSystem in this method. I still need to confirm that Awake actually leaves the eye clone null when no eye material is assigned, rather than throwing there first.

The body material stays required, so a missing body material still fails, and that is intended. A test should run the fry on a corpse with no eye material. It should check that the coroutine finishes and that the body's _Dissolve reaches near completion. A second test with both materials should show that the eye material still receives the emission, hit vectors and dissolve values.